Callers of AddUserPerformance in this wrapper must always pass a finish callback, even when they do not care when it finishes. Callers that have no follow-up work should be able to leave the callback out. There is also an unused `com.beltato.mobile` import that should go.

Right now this wrapper's AddUserPerformance takes a user performance VO, a list of portfolio risk/return entries and a required Action p_callbackFinish. It forwards all three unchanged to Beltato.Backend.BeltatoModel.User.AddUserPerformance. Call sites that only want to fire the save have to pass null or an empty lambda. The same pattern is being loosened elsewhere, for example ChangeForm, CancelCircularTransitionToSandbox and OpenRestrictionPopup, which now default their callbacks to null. So I am giving p_callbackFinish a default of null here rather than adding a separate two-argument overload, which would just duplicate the forwarding.

The wrapper forwards null as-is. That means the backend AddUserPerformance still needs a look to confirm it tolerates a null callback, probably through a null check before invoking it. Existing callers that pass a callback compile and behave the same. I am also dropping the `using com.beltato.mobile` directive, which probably resolves nothing in this file; I need to confirm the build still compiles after removing it. A test should call AddUserPerformance without the callback and check that it completes without throwing.